Controls hosted in the UI only hear about Startup, Shutdown, drawing updates and data object changes. They never hear when an input or output config is applied, when a script runs, when the user changes an option, or when someone clicks a property's info in another control. Controls that implement the consumer interfaces for these therefore go stale or do nothing. Each of these events should reach every interested control on the UI thread. Local and remote events should only be delivered when they match the current access type.

Right now the router subscribes to three SystemManagerClient events in Startup: LocalDrawingUpdate, RemoteDrawingUpdate and DataObjectChanged. It removes them again in Shutdown. Every handler funnels through Dispatch<T>, which uses BeginInvoke on the dispatcher and runs the action over a snapshot of _controls.OfType<T>(). That one path is what puts work on the UI thread and keeps the controls list stable while the loop runs. Nothing else is routed, so consumer interfaces for input config, output config, scripts, user options and property info never get called.

I could let each control subscribe to the client directly, but then every control would have to marshal onto the UI thread and check the access type itself. Keeping the routing here means those rules live in one place, and Startup and Shutdown stay the single point for subscribing and unsubscribing. So I'll add handlers next to the existing ones, all going through Dispatch.

The input config and script events come in local and remote pairs. InputConfigLoaded and RemoteInputConfigLoaded carry a layer id. LocalScriptRun and RemoteScriptRun carry sender, script id, cue and a completion flag. Each handler checks _smc.CurrentAccessType against its own side and forwards only on a match. Both sides call the same consumer method, OnInputConfigApplied or ScriptRun, so a consumer doesn't care which side produced the event.

OutputConfigLoaded is awkward because it takes no arguments. The client raises it only for the current access type and doesn't say which output changed. So the handler reads the access type once and asks for GetOutputCount. It collects GetOutputConfigFromOutput for every id into a list while still on the raising thread. Then it dispatches a loop that calls OnOutputConfigApplied for each id. Taking the snapshot before dispatching means the consumers see the configs as they were when the event fired. Reading them later on the UI thread could pick up a config that changed in between.

User options come from GlobalSettings.User.PropertyChanged. I'll forward any property change as a single OnUserOptionsChanged call with no arguments. Consumers can re-read whatever they need, and I don't want to track property names here. This gets added and removed next to the client events in Startup and Shutdown.

Property info clicks flow from control to control rather than from the client. When a control is collected and it implements IControlPropertyInfoProvider, I'll hook its PropertyInfoClicked and pass the InfoBase on to every IControlPropertyInfoConsumer. That interface is currently empty, so it needs a UserPropertyInfoClicked(InfoBase) method, and every existing implementer will have to add it. The hook is made at collection time whether or not the router has started, so clicks get routed even before Startup. A control that is both a provider and a consumer will also receive its own click. The class summary also needs updating to list the new kinds of traffic.

Tests should check several things. Each local event should reach consumers only under the Local access type, and each remote event only under Remote. An output config reload should deliver one call per output id, with the config read at the time of the event. After Shutdown, none of the client or user-settings events should dispatch anything. A click raised by a provider should reach every consumer through the dispatcher. A control added after Startup should get its provider hookup as well as its Startup call.